The chart-drawing code for policy graphs is cluttered with redundant conversions. Nearly every scale and height calculation wraps an expression that is already a double in Convert.ToDouble before rounding, flooring or taking the ceiling, and one int is cast to float just before it is multiplied by a float literal. This noise makes already dense layout arithmetic harder to read and review. The same pattern appears in the sibling renderers and in the premium calculation code. I want these redundant conversions gone everywhere, while every computed position, width and scale value stays exactly as it is today.

This renderer computes its layout with expressions like `(float)Math.Round(Convert.ToDouble((mitem.Amant / scelMax) * 100d), 6, MidpointRounding.AwayFromZero)`. The same shape repeats for the column width `haba`, the vertical scale `kiAmt`, the bar heights `peiY`, `fkei`, `yGen`, `tsuuNen` and `tsuuDou`, the label offset for 積立金, and the renewal counts `koi`. In each case but `tsuuDou`, the value passed to Convert.ToDouble is already a double. A double literal such as `500d`, `100d`, `200d` or `0.5` is part of the arithmetic, or an explicit `(double)` cast is applied first, as in the `koi` floor. So Convert.ToDouble(double) just hands back its argument and does nothing.

Where the operand is a float rather than a double, the call still adds nothing. That happens with `GetSpeAmant(...) / scelMax * 200f` if the method returns float. Math.Round and Math.Floor take double, and a float widens to double implicitly. Convert.ToDouble(float) performs exactly that widening, so dropping the wrapper picks the same double overload with the same value. The one case that would differ is a decimal operand, because that would switch Math.Round to its decimal overload. That cannot arise here: `Amant / 500d` and `Amant / scelMax` would not compile if Amant were decimal, since decimal does not mix implicitly with double or float. I will still let the compiler confirm which overload each call binds to after the edit. Separately, `(float)kiAmt * 500f` casts an int that the multiplication already promotes to float, so `kiAmt * 500f` gives the same scelMax.

I am removing the wrappers rather than wrapping them in a helper or changing the rounding. The goal is readability with identical output, and any new rounding helper would invite questions about whether the semantics moved. The rounding itself stays untouched: six digits, MidpointRounding.AwayFromZero, then the cast to float. The literals stay as they are too. That includes the mixed `200f` in the `tsuuDou` line and `200D` in the 通倍年原 branch, because changing them is outside this cleanup and could alter intermediate precision.

The same redundancy exists in the sibling graph renderers, one drawing through Graphics and one through a PDF content byte object with `NewF`. It also exists in the premium calculation code, where `(double)(tenkan * 0.7)` and similar expressions cast a value that is already double before flooring. Those sites need the same treatment so the codebase stays consistent. Because the GDI and PDF renderers are meant to agree visually, I want their formulas to keep reading in parallel. Other places likely have the same pattern, and I still need to search for any remaining Convert.ToDouble on double expressions.

The edge cases are the boundary values where rounding or ceiling behaviour is sensitive. One is an Amant or TotalAmant that is an exact multiple of 500, where Ceiling must not step up. Another is a zero result that triggers the `kiAmt < 1` fallback. A third is a `keiNen` near 100, which makes `630d / (100d - keiNen)` large. For `koi`, the edge cases are a renewal period that divides evenly and one that does not. None of these depend on the removed calls, but they are where a mistaken overload change would show up first.

A test should pin down numeric equivalence rather than appearance alone. For a few representative policies, I would record scelMax, haba, peiY, yGen and koi, or render each page to a bitmap and to a PDF, before the edit, then assert the values or images match exactly afterwards. Cases should cover MainIndex 3, 4, 13 and 15, the special-rider indices 0, 7–10 and 14, and at least one exact multiple of 500. For the calculation code, the earlierDate splits for each polType should stay identical across a range of `tenkan` values.